Generating a detailed report never produces a Word document. The generator only builds summary and intermediate reports, so choosing the detailed type ends in a reported failure. Detailed reports should be created like the other types, so users who select them get a usable document.

Right now the report type branch calls RepGen.CreateSummaryReport for the summary type. For every other type it calls RepGen.CreateIntermediateReport, but only if the type is not REPORT_TYPE_DETAILED. So a detailed request deletes any old m_file_name, posts the "generating" message and then writes nothing. The File.Exists check that follows then fails unless something else happened to create the file. The existing comment even admits this. The cause is that no detailed generator is wired in.

I'll give the detailed type its own branch that calls a RepGen.CreateDetailedReport with the same two arguments, m_file_name and repFileName. I'll leave intermediate as the fallback for any remaining type. Widening the intermediate call to cover detailed would produce a file, but it would have the wrong content. The generation method itself has to be added to RepGen, which is a separate change. A test should pin down that a detailed request writes a file at m_file_name that differs in kind from the intermediate output, and that summary and intermediate behave as before.